Price formatting for level labels lives in several helpers. LevelRenderer's labels use PriceFormatter.Format, while other chart code uses a different formatter. Level labels should come from one shared price-formatting routine, so the same level shows the same price text everywhere it is drawn.

LevelRenderer builds each level label from level.Name, the separator from StringTable.Ct(), and the level's midpoint, (level.Low + level.High) / 2.0, passed through PriceFormatter.Format with the instrument. The labels are 9-point, right-aligned, and skipped when another label sits within 11 pixels vertically. Other renderers are being moved onto OverlayPainter.FormatPrice for level prices. The ChartRenderer class, for example, is dropping LevelLabels.FormatPrice. If I leave PriceFormatter here, this file can drift from the rest. So I'll call OverlayPainter.FormatPrice(instrument, midpoint) and keep the label layout and collision check exactly as they are.

The likely risk is signature and output parity. OverlayPainter.FormatPrice probably takes the instrument, or something that can be turned into one. Its decimals should follow the instrument's tick size, but I need to check that rather than assume it. A test should render a level on an instrument with a fractional tick and confirm the label text matches PriceFormatter's old output. I should also look for remaining PriceFormatter callers before deciding whether to retire it.